When a new line is inspected, the result for its first inspected sample (index 1) can be copied from the sample before it instead of measured. Sample 0 is never measured, so that copied value is wrong. Sample 1 should always be measured, in both passes.

The loops over ip start at 1 and stop before iLineSize - 1, because the first and last points are never sampled. Inside the loop, bAreaAdjust decides whether a sample is measured or carries over the previous sample's result. Before the loop, nothing sets that flag, so sample 1 probably sees whatever value the last sample of the previous line left behind. When that value means "copy", sample 1 takes the result of sample 0, which was never measured. The same problem occurs in both passes: the one whose loop builds the prefix sums, and the one after the second skeleton-shift adjustment.

I could special-case ip == 1 inside the loop. Instead I will set bAreaAdjust to true just before each loop. That keeps the loop body as it is, and it matches the same per-line reset of bShiftBoundary and checking in the sibling inspectors. A line with iLineSize of 2 or less never enters the loop, so the reset does no harm there. A test should run a line where the previous line ends in the copy state, then check that sample 1 of the next line holds a freshly measured value, in both passes.